In the report preview form, the zoom combo box does not reliably reach the viewer. The initializing flag that blocks zoom changes during load stays set until a report build finishes. Zoom selections made before that, or during a build, are silently ignored. Loading should suppress zoom only while the form itself is loading. Separately, the auxiliary timer is not tied to the form's component container, so it is not disposed with the form.

Right now the load code sets initializing to true before TranslateControls, and the comment there says ReportCreator clears it at the end of a build. So the flag stays on from load until a build completes. Inside the build, comboZoom.SelectedIndex = 0 can raise SelectedIndexChanged, and that handler returns early because initializing is still true. The reset to the first zoom entry therefore probably never reaches reportViewer. Tying the flag's lifetime to another class is fragile. I'll clear it right after TranslateControls so it covers only the load-time control setup. The comment in the build then has to say that the handler now applies the zoom. I also need to check whether ReportCreator still clears the flag, which would be redundant but harmless. The auxTimer gets created with this.components so it is disposed along with the form.

A test should check four things. After the form loads, initializing is false. Changing comboZoom applies the zoom to the viewer before any build has finished. A build resets the viewer's zoom to the first entry. The first timer tick still picks up the page count as before.